The scope windows snap back to their saved or screen-centred position whenever a layout pass runs, including after the window is open and the user has dragged it. The saved position should apply only while the window first appears. After that, the spot the user chose should stay.

In this form the constructor subscribes OnFormLayout to both FormClosing and Layout, and the handler runs on every layout pass. A negative stored value on either axis keeps the screen centre. Otherwise it turns the saved percentage back into a top-left corner by subtracting half the form size. Because Layout keeps firing for the life of the form, any later layout pass moves the window back to the stored or centred spot and undoes the user's drag. The same pattern appears in the other scope, trace, trigger, sweep and cursor forms.

The smallest fix is to unsubscribe OnFormLayout from Layout in a Shown handler. This keeps the positioning before the window appears. I leave the FormClosing subscription as it is. I also update the doc comment to say the handler runs until the form is shown. A test should check that the first placement still honours a negative or saved percentage, and that a layout pass after Shown leaves a moved window where the user put it.